Every EngineeringDummy currently compares equal to every other dummy, and all of them share one hash code. Dummies wrapping different engineering objects therefore collapse together in dictionaries, sets and equality checks. Equality should mean "wraps the same engineering object", with hashing kept consistent.

Right now Equals on EngineeringDummy returns true for any other EngineeringDummy, whatever it wraps. GetHashCode returns the constant 0 to stay consistent with that. Two dummies standing for different engineering objects are therefore indistinguishable. A HashSet or Dictionary keyed on them keeps only one entry, and every lookup falls into the same bucket. The constant hash is only a workaround for the overly broad Equals, so both have to change together.

The wrapper already holds m_InternalAccess, and I want to ask it about identity through RemoteEquals and RemoteGetHashCode. That way equality and hashing come from the same remote source, and equal dummies still land in the same bucket. I keep the type check before the remote call, so a non-dummy argument, including null, short-circuits to false without a remote round trip. I still need to look at how RemoteEquals treats the argument, since I pass it the whole dummy rather than its inner access object. Tests should pin down three things. Dummies wrapping the same object are equal and share a hash. Dummies wrapping different objects are not equal. Comparing with null or a non-dummy returns false.